Several test classes repeat the same boilerplate: open a Unity API channel, authenticate as the public game user, create and join a room, then spin frames until it answers. The copies drift apart, for example in room type. The tests should share one way to get an authenticated channel and a room.

Today OldStyleClientJoinsWithBase64TextFrames builds its own ApiChannel.UnityChannel, calls Authenticate, and calls CreateJoinRoom from inside the success callback for room type "old", then uses Frames.RunUntil to wait for the output. RoomTests.DeadFirstEndpointFailsOverToTheLiveOne does the same for "duel". ApiTests already has a private static Channel() that authenticates and waits, but other classes cannot reach it. I will move that helper to Servers as a public static and add a Servers.CreateRoom(channel) beside it. It makes the room the way Multiplayer.CreateJoinRoom does and returns the CreateJoinRoomOutput, including the join key. Tests like the failover one need the channel as well as the room, so two helpers work better than one that chains both steps.

There are two behaviour differences. Authentication now finishes before the room request starts instead of being chained in the callback. The browser test's room type also changes from "old" to "duel". That test is about base64 text frames on the socket, so the room type probably does not matter, but I will check that the server treats "duel" the same for that join. The ApiTests callers move to Servers.Channel(). Each test should still pass unchanged, since the helpers only collect code that already ran.